ValidateRobotRequest keeps the answer passed to SetAnswer in a member called onComplete. That name reads like a plain completion callback, not an IServiceAnswer, which is confusing next to the many real onComplete callbacks elsewhere. The member should be named for what it holds, with behaviour unchanged.

Right now SetAnswer writes the incoming IServiceAnswer into onComplete and returns this. HandleResponse reads onComplete back, casts it with as IServiceAnswer, and calls succeed only when both the answer and its succeed delegate are non-null. So a request with no SetAnswer still completes silently. The logic is fine. The problem is the name: across the remote-connection interface, onComplete means an Action callback, so this member suggests the wrong type. I'm renaming it to answer. I'm not renaming the parameter or the local instead, because answer is the accurate word for all three.

Both the parameter in SetAnswer and the local in HandleResponse are also called answer, so I need this.answer to reach the member in both places. I'll keep the as cast and the null checks exactly as they are, so the optional-answer path doesn't change. The member's declaration and any other references to it need renaming too. I still have to check where it's declared, possibly in AutoRegenRequestBase. A test should confirm two things: succeed runs after SetAnswer, and a response without an answer completes quietly without throwing.